Some helpers in the shared communication module use unclear local names, such as `sor` and `strbul` in the MD5 hashing routine, plus throwaway locals that exist only to be returned. That makes them harder to read than they need to be. Please tidy them for readability without changing behaviour. The hash output, with its known quirks, must stay exactly as it is, because callers may depend on it.

The MD5 helper turns `strSource` into ASCII bytes in a variable called `sor` and builds the hex text in a `StringBuilder` called `strbul`. Neither name says what it holds. I'll rename them to `bySource` and `sbHash`, which fit the Hungarian-ish prefixes used elsewhere (`sPathName`, `sParam`, `pInfo`). `LoadObject` stores the result of `assembly.CreateInstance(sClassName, true)` in `obj` only to return it. The launcher stores `Process.Start(pInfo)` in `pPcs` only to test it against null. Both can return the expression directly.

The main constraint is to leave behaviour alone. The existing comments already note two quirks: non-ASCII characters collapse to '?', and `ToString("X")` drops leading zeros, so a byte like 0x0A gives "A" and the hash can be shorter than 32 characters. Fixing either would change stored or compared values, so that is not part of this tidy-up. Only the names and variable structure change. A test should pin the exact output for a few inputs, including one whose digest contains a byte below 0x10 and one with non-ASCII characters, so any accidental change to the format shows up. No other files need edits, since only locals change.